The mouse handlers in Sound_RS are named MovementControl and MovementControl2, but they have nothing to do with movement. They handle the press and release on the sound button. The names should say what the methods do, so the toggle logic is easy to find and follow.

Update in Sound_RS calls MovementControl on GetMouseButtonDown(0) and MovementControl2 on GetMouseButtonUp(0). Both methods get Input.mousePosition and test it against Sound_Btn.GetScreenRect(). The comment in the second method says the toggle happens only when both the press and the release land on the button. The names suggest character movement, and the "2" says nothing about being the release half. I'm renaming them ButtonEventDown and ButtonEventUp to match the mouse events that call them. The bodies and the call sites in Update keep their logic.

Both methods are private and called directly, so the compiler catches any missed reference. I still need to check whether anything calls them by string, for example through Invoke or SendMessage. PlayArea uses Invoke with string names, and a string call would not be caught. The same naming cleanup also fixes typos elsewhere, such as ForwardMove, LoadCoroutine and the PlayArea ad callbacks. Behavior should stay the same: a press and release on the button still toggles sound.